The footnote reference check rejects valid inline XBRL. When an element's footnoteRefs attribute lists more than one footnote id separated by whitespace, the whole value is compared as one string against the footnoteID values of the ix:footnote elements. A list like "fn1 fn2" never matches, so the element is reported even when every referenced footnote exists. The check should treat footnoteRefs as a whitespace-separated list of ids. An element should pass only when each listed id matches some ix:footnote footnoteID. That way genuinely dangling references are still caught, but correct filings are not flagged.

Right now both footnote-reference queries in this class do the same thing. Each one collects every element in $cdocs that has an attribute named footnoteRefs, and every element named ix:footnote. For each referencing element it then uses XQuery general comparison `=` between the footnoteRefs attribute and the sequence of footnoteID attributes. General comparison is true if any pair matches, but the left side is the single attribute value. So "fn1 fn2" is compared as one token and matches nothing. An element that references several footnotes is always returned as an error. The comment above the first query even says the value is compared as one whole string, so that behaviour is what the code does today, not an accident of reading.

The cause is simply that footnoteRefs is a list type and the query never splits it. I tokenize the normalized attribute value on a single space and use a quantified `every $r in ... satisfies $r = $footnote/@footnoteID`. Normalizing first collapses runs of whitespace, tabs and newlines into single spaces and trims the ends, so tokenize on ' ' yields clean ids without empty tokens. I keep `=` inside the quantifier because it still gives the "any footnote matches" semantics for each id. I prefer this over something like checking `contains` on the joined ids, because substring matching would accept partial ids.

Edge case: an empty or whitespace-only footnoteRefs. `every` over an empty sequence is true, which would silently accept it. The old query rejected it, since an empty string matched no footnoteID. So I add a guard that normalize-space of the attribute is not '' and keep rejecting that case. Elements of any name carrying footnoteRefs are still checked, and the then()/else($i) structure is unchanged, so the result handling loop that reads SaxonXQItem needs no change. Duplicate ids in the list are harmless under `every`.

The same query string appears in two methods, and the one near the later part of the class has a slightly different declare line with a trailing space. I have to update both identically, or the two checks will disagree. I also rewrite the comment on the first to describe per-id matching. Whether other validators use the single-string comparison for footnoteRefs still needs a look.

Tests should pin several cases. A single valid id passes. Multiple valid ids separated by spaces, tabs or newlines pass. A list where one id has no matching ix:footnote is reported. An empty or blank footnoteRefs is reported. A partial id such as "fn" when only "fn1" exists is reported. And a non-ix element carrying footnoteRefs is still validated.